"Load to all definitions" in the personal definitions dialog does not reliably fill every channel's set, subset or overlay definition. Under Mono, double-clicking a definition cell may not open the dialog at all. Choosing "All" should reach every row. A test should confirm this.

The main file is the test helper's modal-dialog watcher. A timer finds open modal forms and answers message boxes and file dialogs. It has no handling for frmDlgPersonalDefinitons, so a test that opens that dialog would hang or leave it open. I am adding a PersonalDefinition field to the helper. When that dialog shows up, the watcher types the field's value into cbDefinition and clicks ButtonAll, which exercises the "All" path. I check it by type rather than by name, because the dialog is our own form. Pressing the button also goes through the dialog's own handler, so strReturn and strDefinition get set the same way a user would set them.

The form code this tests needs matching fixes. The "All" loop should write each row's cell directly instead of selecting it and then writing to CurrentCell. The handlers should fire on CellDoubleClick and call EndEdit first. The dialog should close through its DialogResult, since under Mono a plain Hide leaves the caller disabled. The test should pin down that every channel's DefSet becomes the new text, and that DefSubSet, a different column, keeps its old value.